PresenceChannelShortAddressType does not match the RALRONIA import/export schema. Its element namespace and its four xmlns prefix declarations use a placeholder ".example" domain instead of the vendor's real knx namespaces. So documents produced or read with this type do not line up with real import/export files. The four namespace declarations are also marked as mandatory, but the schema treats them as optional. Only the Value attribute should be required. Please align this type with the schema: use the real namespace URIs, make the xmlns declarations optional, and keep Value required. Sibling parameter types need the same treatment.

Today the attribute list for PresenceChannelShortAddressType builds four XmlAttribNamespaceString declarations for the prefixes ralronia_ImExport, ns1, n141 and aui, plus an XmlAttribUnsignedByte for Value. All of them use XmlElementUsage.Mandatory. Every namespace URI sits under a placeholder ".example" host. The element constructor passes the same placeholder RALRONIA_Parameters URI to the base together with the "n141" prefix. Any real import/export document uses the vendor's actual namespaces, so an element read from one probably will not resolve to this type. Output from it will not validate against the real schema either.

The fix has two parts, and I want them consistent with the sibling generated types I'm touching alongside this one. Some of those use Mandatory and others use Required, and some use a different placeholder host. The target form uses xuOptional for the namespace declarations and xuRequired for Value. It also uses the real knx namespace URIs. Those usage names are probably what the XmlElementUsage enum actually defines, so the old members are worth checking against the enum. I could keep a mandatory flag on the declarations and rely on the writer always emitting them. But that would reject input documents that declare these prefixes higher up the tree, which is legal XML. So optional is the right usage for them.

The main edge case is keeping two places in step. The "n141" xmlns declaration and the namespace passed to the base constructor in PresenceChannelShortAddressType must be the same URI. If I update one but not the other, the element's own prefix points at the wrong namespace. The existing comment on Value still holds after the change: Value is an unsigned byte from 0 to 255 and is still required. The attribute list initialisation and its capacity comment need no change. Beyond this file, PresenceChannelSensorNrType, GenericEcgEcgStartupValueType and GenericEcgEcgStartupValueNightType get the identical treatment. Other generated parameter types probably carry the same placeholders and should be searched for, so no mixed namespaces remain.

A test should construct PresenceChannelShortAddressType and check three things. The element namespace must equal the n141 declaration's URI. The four xmlns attributes must report optional usage. Value must report required usage. A round trip should also be pinned down. Parsing a small document that uses the real namespaces should produce this type with the right Value. A document whose element lacks local xmlns declarations should still be accepted. A missing Value should still be reported as an error.